The DNN services in this file still get their caching helpers from the PlantAnApp library's caching services instead of the Common2 caching services. With the rest of this move they also hit name clashes on `PlantAnApp`. This file should build cleanly against Common2's own caching, and its behaviour should stay unchanged.

The file imports `PlantAnApp.Lib.Helpers.Caching.Services` for its caching types. The neighbouring DNN service files are already moving their logging, serialization and IO from library helpers to `SelteRo.Common2.Services.*`. I want this file to take its caching from Common2 as well, so I swap that import for the Common2 caching namespace and its item sub-namespace. The cache item types probably live in that sub-namespace. Every caching reference further down the file still needs a check that it resolves to a type with the same members.

The extension `ISameAppTenantServiceExtensions.GetPortalSettings` names `PlantAnApp.Tenancy...` from inside `SelteRo.Common2.Services.Dnn`. C# looks up the first identifier through each enclosing namespace before the global one. So anything called `PlantAnApp` under `SelteRo`, `SelteRo.Common2` or `SelteRo.Common2.Services` probably captures that lookup. Prefixing `global::` pins it to the root namespace. I prefer that to a using alias because it is local, obvious and matches how another file qualifies `InternalException`. The method signature and its throw stay the same, so callers are unaffected. A test should confirm the project builds and that `GetPortalSettings` still throws `ArgumentException` when the internal tenant object is not an `IPortalSettings`.